The Options dialog needs several fixes. A new default folder does not affect where the Open dialog starts, at startup or after pressing OK. Changing the NFPA access mode does not update the running program or its menus. The NFPA settings are lost when the program closes. Preferences are not saved to the INI file when OK is pressed. The dialog also shows checkboxes for confirm-clear-output, save-last-scenario and auto-save (with minutes), which should be removed. Settings chosen in the dialog should take effect at once and persist.

Today the OK handler of UserOptionsForm copies the checkbox and text values into COMPDATA.GeneralPref, including the NFPA fields from NFPA_Options, and then closes with DialogResult.OK. Nothing after that applies them. FORMMDI.NFPAMode keeps its old value, the menus are not rebuilt, the current directory is not changed, and the INI file is not written. The load routine also fills the ConfirmClearOutput, SaveLastScenario, AutoSave and AutoSaveMinutes controls, and the OK handler copies them back. These are the options to drop. The checkbox and numeric controls probably also have to go from the form's designer part.

After storing the values I want the handler to do four things. It changes Environment.CurrentDirectory to DefaultFolder, but only when System.IO.Directory.Exists is true, so a mistyped or missing folder is silently skipped. It sets FORMMDI.NFPAMode from NFPAAccessMode, mapping NFPAmodeUnavailable to NFPAmodeDisable, because the running mode should not become "unavailable". It calls Write_INI_GeneralPref, which has to become Public in IOFILES. It calls PRIMARY.ChangeMenus with FORMMDI.PrimaryWindowActive. I call the existing writer rather than writing single keys, so the INI format stays in one place. The same writer still writes the AutoSave keys, and those values simply stay as they were.

Persisting NFPA needs matching read and write keys in the INI routines. StartForm also has to set the current directory before SetupPSIM, so the default folder works from launch. A test should check three things. The NFPA values and the default folder survive a restart. The Open dialog starts in an existing default folder. Choosing Unavailable leaves NFPAMode at Disable.